The barcode rendering code is hard to read because the members it relies on have names that say nothing about what they do. On the page graphics object, the call that fills a rectangle and the call that draws a caption string have names that suggest searching. On the barcode character type, the bar/space width sequence, the width calculation, the numeric value and the character itself have similarly misleading names. The same name even means different things on different types. I want these members to carry names that describe their behaviour, with no change to the rendered output, so the barcode classes can be maintained safely.

Most barcode renderers in this namespace follow the same pattern. It fills a background rectangle when `backgroundColor` is set. It walks each `BarcodeCharacter`'s element array and fills a rectangle for every even-indexed element, which is a bar, and advances past every odd one, which is a space. Then it draws the human-readable caption. All of that runs through `currentName.SearchPlugin(...)` for rectangles and `currentName.SearchPartition(...)` for text. On the character side, the element array is `CopyStream` and `SearchPlugin(ratio)` returns the symbol's width in modules. In the check-character lookup, `UpdateAspect` is compared against `checkValue` and `SearchPartition` is returned as a `char`. So `SearchPlugin` means "fill a rectangle" on one type and "compute a width" on another. `SearchPartition` is a text-drawing method on one type and a character property on another. It is unclear why these names were chosen, but they actively mislead anyone reading the EAN/UPC guard and digit layout code.

The fix is to rename the members themselves: `FillRectangle`, `DrawText`, `Pattern`, `GetWidth`, `Value` and `Character`. Adding well-named wrappers that forward to the old members, or explaining the old names in comments, would leave two vocabularies in place, and the confusing names would keep turning up in new code. These members appear to be used only inside the library, so a straight rename costs no compatibility, though I still need to check that nothing public exposes them. I am deliberately limiting this pass to the drawing and character members. Other unclear names such as `AddImage`, `DeleteAssembly`, `CleanDrive` and `DeployClient` are woven into the layout arithmetic, and renaming them here would make this change harder to review.

The risk lies in the collisions. Because `SearchPlugin` and `SearchPartition` each exist on two unrelated types, a blind text replace would be wrong. I have to rename per declaring type and let the compiler find the call sites. The graphics `SearchPlugin` takes five arguments: x, y, width, height and colour. The character `SearchPlugin` takes one ratio, so overload resolution cannot silently pick the wrong member once the names differ. Argument lists and their order must stay exactly as they are. That matters most for some of the EAN/UPC text calls, which pass both `PdfStringHorizontalAlign` and vertical alignment, while the other renderers pass only vertical alignment. It also matters for the supplement width loop, which multiplies `GetWidth(1)` by `xDimension`.

Behaviour that has to survive untouched includes several details. Zero-width pattern elements still advance nothing and do not flip the bar/space phase. Bars whose width after `barWidthReduction` is not positive are skipped, but their slot still moves the pen. The height-coded postal pattern still branches on element values 0, 1, 2, 3 and 6. The check-character search still returns `'\0'` when no value matches.

Beyond this file, the same renames are needed in every other barcode class: the linear, postal, stacked and wide/narrow renderers and their width helpers. They are also needed in the declarations on the graphics type and on `BarcodeCharacter` in the `Mivoza.Pdf.NetStandard` namespace, plus any tests or other call sites that reference the old names. I still need to search the whole solution for the old identifiers, including any reflection or string-based use.

Tests should pin down that nothing visible changes. A rendered EAN-13 with a supplement and a separate check digit, a postal barcode and a wide/narrow symbology should produce the same content stream before and after the rename. Symbol widths from `GetWidth` at ratio 1 and at a wide-to-narrow ratio should match the previous values. The check-character lookup should return the same character for known values and `'\0'` for an unknown one.